The tile skin picker reads as if it handles soldier skins. Its list of loaded textures, the name of the skin waiting to be bought, the label text read from a clicked button, and the loop variable used to walk every button all carry names that don't match what they hold. The loop variable is called "pressed" even though it visits every button. Anyone maintaining the tile shop has to work out what each name means. I want these internal names to describe tiles and skins accurately. Nothing the player sees or does should change.

This class loads every texture under the "Blocks" resource folder and builds one button per texture. A texture name of the form "name_price" becomes a priced tile. A name with no underscore is marked unlocked in PlayerPrefs straight away. Clicking a button either applies the texture or, for a locked tile, shows the price tag and remembers which skin and which button to unlock. After payment, the stored button is clicked again so it gets selected. The logic works, but several names in it describe something other than what they hold.

The list of loaded textures is called `soldierSkins`, yet it holds tile textures from "Blocks". The pending purchase is `characterToUnlock`, yet it stores a tile skin's display name. In `ChangeSoldierTexture` the button's label text is read into `appendedString`, though nothing is appended; it is simply the skin's name and is used as the PlayerPrefs key and the `skinPrices` key. The loops in `ChangeSoldierTexture` and `CheckSelection` call each element `pressedButton`, but they walk every entry in `buttons` to clear or set the tick sprite. A reader could easily assume only the clicked button is touched. I'll rename these to `tileSkins`, `skinToUnlock`, `skinName` and `listButton`.

I'm keeping the rename to private fields and locals. `ParseSoldierTextures` is public and `ChangeSoldierTexture` is probably wired up as a click handler, so renaming either one means checking callers and any event hookups first. That is a separate job. The "soldier" tag used to find the preview renderer is scene data, not a code name, so it stays as it is. Public inspector fields such as `modelsToUpdate`, `commitWindow` and `priceTag` also stay, because renaming them could drop serialized references in scenes. The fields I'm renaming are private and not marked for serialization, so Unity should hold no stored data under their old names. That is worth a quick check in the inspector anyway.

Behaviour has to stay identical. The PlayerPrefs keys and `DataHolder.selectedTileTextureName` values come from texture and label strings, not from variable names, so saved unlocks and the current selection survive. Every use of each renamed variable has to change together. That includes the list length check in the guard that builds buttons once, the `Count` checks in the enable paths, the cast when filling `skinButtons`, and the clearing of `skinToUnlock` when the commit window is cancelled. Missing one would simply fail to compile, which is a helpful safety net.

The soldier skin picker class uses the same patterns. I'll apply the matching local renames there (`skinName`, `listButton`) for consistency. Its field stays `characterToUnlock` because that class really does unlock character skins. A few other menu scripts have similarly vague locals. The inventory item activation parameter, the item prefab variable, the pause-screen name label, the achievement points argument, the achievement table element and the dropped-object child loop all get descriptive names in the same pass. None of those changes alter behaviour either.

There is no logic to test in the usual sense. The check is that the project compiles and that the tile shop behaves exactly as before. Free tiles should show as unlocked on first open. Clicking an owned tile should move the single tick and update the preview. Clicking a priced tile should show "N GOLD". Buying should deduct the gold, persist the unlock, select the tile and hide the price tag. Reopening the menu should restore the tick on the previously selected tile, and cancelling the commit window should leave nothing pending.